The parameters of the unsafe span helpers in SpanHelpers are single letters (b, n, s). That makes their contracts hard to read and easy to misuse. They should have descriptive names, and the doc comments should state the caller's obligations in those terms. Behaviour must stay the same.

Right now AsSpan reinterprets a readonly reference to an S as a T and builds a ReadOnlySpan of n elements from it. ElementAt reinterprets a ref S as a ref T and offsets it by n elements. Neither method checks bounds, so the summaries carry the whole contract. That contract currently reads "keep n elements of T within the storage of b" and "n must stay within the storage behind s", and the letters tell a reader nothing. I'm renaming b and s to source, the count in AsSpan to length, and the offset in ElementAt to index, then rewriting both summaries with those names. The same cleanup is going through other files, where names like Null, Blank and f are being made descriptive.

This is only a rename. The Unsafe.As, Unsafe.AsRef, Unsafe.Add and MemoryMarshal.CreateReadOnlySpan calls and the unmanaged constraints stay exactly as they are. The methods are internal, so callers probably pass arguments by position. I should still search for named arguments that use b, n or s, because those would stop compiling. Existing tests should pass unchanged, so no new test is needed.